The travel tests are hard to read, and one assertion is weaker than it looks. The comment on the hero spawner helper does not say that it also sets up the bag that the hero's PrivateStatus wakes, or that the hero's own Start is left off. The portal test has no note saying what it exercises. The assertion on the saved "RDnum" and "RDxia" values sums them, so a wrong pair of values that adds up to zero would still pass. I want each value checked on its own and the comments to match what the tests actually do.

Right now the level travel test asserts that PlayerPrefs.GetInt("RDnum", -1) plus PlayerPrefs.GetInt("RDxia", -1) equals 0. That is weaker than it reads. If one key was never written, it reads as -1, and a stray 1 in the other key would make the sum zero. Any opposite pair would pass the same way. The intent is that both keys hold 0 after the hero arrives, so I'll split it into two Assert.Equal calls, one per key. Then a failure names the key that is wrong and the sum can't hide anything. The default of -1 stays, so a key that was never written still fails.

The comment on Spawner says it provides the spawner, the hero prefab and the near camera. The helper also builds the bag that the hero's PrivateStatus wakes, and it deliberately leaves off the hero's Start. Someone reading a failure should know both of those things, so I'll say so in the comment.

The portal test needs a short header saying this is the scroll job. The scroll opens effect 46 of the pool in front of the hero, the portal leads to the camp, and the camp gate returns the hero to the portal's spot. I'll also reword the note about the inactive portal prefab. The point is timing: pooled copies should wake and save the spot when they are spawned, not when the pool fills. No code outside this file depends on these tests.